When a distributed area view model is given no data (SetData with null), asking whether its add-segment or remove-last-segment commands can run fails instead of answering. Both commands should simply report that they cannot execute while there is no area to edit.

CanAddSegment and CanRemoveLastSegment read _distributedArea.CanAddSegment and _distributedArea.CanRemoveSegment directly. Update refreshes _distributedArea by casting Data, and with null Data that cast yields null, after which Update returns early. So any CanExecute query on AddSegmentCommand or RemoveLastSegmentCommand would dereference null. The commands probably get re-queried by the UI after the data changes, which makes this more than a corner case.

I guard each predicate with a null check that returns false. The early return on Data == null already exists, and the field is still assigned before it, so the field is the right thing to test. Leaving it unassigned when Data is null would keep a stale area and enable commands for the wrong model. The execute methods are only reached when the predicates allow it, so I leave them alone. I'll note the disabled behaviour in the Update comment. A test builds a distributed area view model, calls SetData(null), and asserts both commands' CanExecute return false.